When a sales order row points to a department id that is missing from the department table, loading that row hits an error that gets logged, and the department column comes out wrong. An unknown department should just show an empty name and log nothing.

Right now grid_sales_order_list_InitializeRow searches _dt_departments for the row's department_id with FirstOrDefault. It then indexes the result for "name" without checking it. When no department matches, the result is null and the indexer throws. The surrounding try catches that and logs it, and the comment even says this is the expected path. So a routine "department was deleted or never loaded" case becomes an exception, and the department_str cell is never set for that row.

I'll check for null right there. A missing match writes an empty string, the same value the code already uses when department_id is 0. I'll keep the try, because other failures can still happen inside it, and update the comment to match. Catching a more specific exception would still treat a normal lookup miss as an error. A test should cover three cases: an unmatched nonzero id gives an empty department_str and nothing is logged, a matched id gives the department's name, and an id of 0 still gives an empty string.